The invoice modal's resend button is gated on the old status names `Billed` and `Paid`. The invoice status enum has been renamed, so those values no longer match the current model. The button should show for invoices that are invoiced or fiscalized. Those are the states where a finished document exists to send.

Right now the render logic adds the `STButton` that opens `OpenResendInvoiceDocumentModal` only when `invoice?.Status` equals `InvoiceStatus.Billed` or `InvoiceStatus.Paid`. The status enums across the project are being renamed. Reservation room statuses are moving from prefixed names like `_500_Booked` to readable ones like `Checked_In`, and setting categories are being renamed too. `InvoiceStatus` now uses `Invoiced` and `Fiscalized`. I'm mapping the old pair onto these two. I could instead switch to a numeric comparison, but that would silently pull in any states added later, so I keep the explicit equality checks.

The null-conditional stays as it is, so a null invoice still gets no button. The comment above the check has to be updated to the new names. It still warns that sending depends on `invoice.Contact` for the prefilled email. That dependency stays unguarded here, so it deserves a look. A test should confirm the button renders for `Invoiced` and `Fiscalized` and is absent for every other status and for null.